The naming pattern the user sets in the app, with tokens such as {name}, {date} and {counter}, is shown in MainWindow's naming preview. Conversion ignores it, and every output is still named after its source file. The metadata-preservation checkbox is also never honoured. Converted files should be named the way the preview promises: the source name, today's date and a four-digit running counter, substituted wherever they appear in the pattern. If a pattern expands to nothing or to whitespace, the output should fall back to the plain source name so the file never ends up nameless.

ConvertParallelAsync takes no naming input today. ResolveOutputPath always builds the output as the folder plus Path.GetFileNameWithoutExtension of the source plus the format's extension. The only variation is the folder chosen for Mirror mode. Whatever the user configures in the settings therefore never reaches the output path. I'll add an optional namingPattern parameter that defaults to "{name}", so existing callers keep their current behaviour, and pass it down to ResolveOutputPath together with a date and a counter.

The counter has to be stable per file even though the loop runs in parallel. An Interlocked counter incremented inside the loop body would number files by completion order, which is nondeterministic. Instead I'll project files with Select((file, index) => ...) and use index + 1, so numbering follows the input order and is formatted with "D4". The date is captured once, before the loop, as yyyy-MM-dd. That way a batch that crosses midnight doesn't mix two dates. Expansion is plain string Replace of each token. If the result is empty or whitespace, the file falls back to the source name. Two files that expand to the same name still go through the existing reserved-path and conflict handling, so auto-rename or skip keeps applying.

The calling code in MainWindow needs to read Settings.Default.NamingPattern and pass it in. It should also pass the PreserveMetadata checkbox instead of the hard-coded false. Tests should pin down three things: "{name}_{counter}" gives IMG_0001_0001 and IMG_0002_0002 for files in sorted order, "{name}_{date}" embeds today's date, and a whitespace pattern yields the bare names.